The print tests switch the program into its full version to reach printing, and each test turns that setting back off only after the PDF has arrived. When a PDF never shows up, the wait fails and the setting stays on, so the failure spreads into later tests. The wait also gives up after 15 seconds while its description promises 60, and the failure message runs paths, dialogs and messages together. One test also ignores an error caught while clicking a dialog. I want every test to leave the free version restored, a clearer timeout, and no silent failures.

Right now the tests that print set MainOptions.FullVersion on, press a print button, call PrintedText(Before) to wait for the PDF, and only then set MainOptions.FullVersion back to False. In the test with the upright and turned pages the reset comes after a whole loop of printing. PrintedText fails through Assert.True once the clock reaches its limit, and that throws out of the test body. Everything after it, including the reset, never runs. So one slow or lost print job leaves the program in its full version for whatever test runs next in that class or elsewhere, and those later results can no longer be trusted.

The fix I want is for the reset to happen no matter how the test ends. I could wrap each test body in Try/Finally, but that repeats the same cleanup in several places and is easy to forget in the next test. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So PrintTests will implement IDisposable, and Dispose will set MainOptions.FullVersion to False. Then I can delete the scattered resets from the tests. Because Dispose also runs after tests that never touch the setting, it must be harmless there. Setting False when it is already False is. I'll note in its summary that the free version comes back after each test.

The timeout needs care too. The summary of PrintedText says 60 seconds, but the check is Clock.Elapsed.TotalSeconds < 15. A print job under Mono on a loaded machine can take longer than 15 seconds, so the limit is probably too tight. I'll raise it to 30 and make the summary say 30, so the two agree. The failure message currently glues PdfFolder() straight onto the joined dialog names and then onto the joined messages. I'll put "; dialogs: " and "; messages: " between them so someone reading a failure can tell the three parts apart.

There is some tidying as well. The field NoArgs is probably no longer used, so I'll drop it after checking that nothing in the class still refers to it. LastWatcher and Failure sit between two methods, and the summary about pressing OK in Mono's print dialog is attached to them rather than to the method it describes. I'll move the two fields to the top of the class with the other state. The summary goes onto PressOKInPrintDialog. This matters too because PrintedText reads LastWatcher in its message. The field must be set before the message is built, or the message will fail on a null watcher. Keeping the fields near the top makes that shared state easier to see.

ClickThenClose keeps any exception raised by the button click in Failure instead of letting it escape on the UI thread. The test that checks the sequence of Shown dialogs never looks at Failure, so an error there goes unnoticed. I'll add Assert.Null(Failure) before the other assertions in that test, so a click error is reported first and more clearly than a confusing mismatch. I should also check whether Failure is cleared between tests. As a shared field it outlives each test instance, so it probably needs resetting wherever the watcher is set up.

The tests themselves should pin down three things. After any print test, even one whose PDF never arrives, MainOptions.FullVersion is False. The PDF wait fails within 30 seconds with a readable message. A dialog click that throws makes its test fail rather than pass.